The install-result counts don't build, because the driver result enum now uses OK and Fail instead of Success, Faild and Error. The new, installed and failed driver counts should compile again and keep their meaning, so the summary still reports them correctly.

The summary loop counts every matched driver in filtredDrivers as new. It counts as installed those whose Result is DriverInstallationResult.Success, and as failed those whose Result is Faild. Those members no longer fit the enum, which now uses OK and Fail; the restore code already compares against OK and is moving from Error to Fail. So I map Success to OK and Faild to Fail here. The counting logic stays exactly as it is: x is still the total, and the explanatory comment is updated to use the new names.

I rename the references rather than keep old aliases in the enum. Aliases would leave two spellings for one outcome, and counts would drift wherever someone compared against the other one. Other places that still use Success, Faild or Error probably need a look too. A test should pin the comment's example: 4 matched drivers with one OK and one Fail give 4, 1 and 1.